The purchase VAT book report (InfLibroCompraMIVA) still builds its VAT lines through the old single-account purchase-book query class. It also opens its connection through the old Database.ConnectionManager. The rest of the Informes reports are moving to the multi-account purchase/sales query classes and the BD.ABD data-access layer. This report should read the same data, over the same connection, as its sibling reports.

Right now InfLibroCompraMIVA creates a SentLibroCompra.LibroCompra object, siva, to fetch the per-voucher VAT data. It gets its connection from a Database.ConnectionManager stored in _connectionManager, and its own comment notes that one connection serves both the voucher query and the header query. The other Informes reports are being switched to SentLibroComprasMultiCuentas.LibroComprasMultiCuentas or SentLibroVentasMultiCuentas.LibroVentasMC and BD.ABD. That includes the shared field declarations, where _connectionManager is now declared as BD.ABD. The old assignment here would probably no longer type-check against that declaration. Even if it did, this report would be reading through a different query class than its siblings.

The fix is to swap both constructors and nothing else. The report still calls Abrir on _connectionManager and still reuses one connection for both queries. I'm not adding an adapter or keeping the old class alongside the new one, because every other report makes the same direct swap. I still need to check that LibroComprasMultiCuentas exposes the same method names and signatures that siva's calls in this function rely on, and that BD.ABD.Abrir returns a SqlConnection. A test should run the report over a known date range and company and check that the Detalle and Cabecera rows, including the rounded amounts, match the output from before the swap.